Two payroll problems need fixing. On the payroll screen, saving a new period and pressing Delete straight away should remove only that period; today the new period is not reliably the record Delete acts on, and other periods are at risk. On the payroll closing screen, pressing Load while a month row is current should list the same periods again, with no message shown.

After a successful save in uiTrnPayroll, the code only calls AcceptChanges on tbl_TrnPayrollDetil before showing "Data Saved". When the master row was new (MasterDataState is Added), the header row is probably still only in tbl_TrnPayroll_Temp. It never reaches tbl_TrnPayroll, which the binding context walks. So the current position probably still points at whatever period was selected before New, and an immediate Delete would act on that row. My plan for the Added case is to accept changes on the temp table, merge it into tbl_TrnPayroll, and set the binding position to the count so it clamps to the newly added last row. I prefer this to reloading the whole list: it costs no extra query, and it does not disturb the selection logic. Edits to an existing period should keep their current path, because the merge is guarded on the Added state.

The first test creates 2026/3 through generate. It answers the prompts, saves, then deletes. It asserts that no 2026/3 rows remain and that the count of every other row in trn_payroll is unchanged. The second test covers uiTrnPayrollClosing. It loads, makes the last tree row (a month row) current, and loads again. It asserts that no messages appear and the row count is unchanged. Why Load misbehaves with a month row current in that form still needs a look in its own code.